The scatter plot view model doesn't build. It refers to enum members for logging status, axis range mode and stored data type that don't match the names the shared enums probably declare. The time plot and the chart base class have the same problem, each with its own set of wrong spellings. I want the scatter plot to use the same names as the rest of the charting code, so the project compiles again. Behaviour must not change: interaction stays blocked while recording, axis limits still follow the auto or custom setting, and logged Y values still convert correctly.

Right now the scatter plot view model checks `_logging.Status` against `DataLoggingStatus.Logging` in three places: when it rebuilds its series, in `SurfaceCanInteract`, and in `ZoomExtents`. For the range modes it uses `AxisRangeModes.Automatic` and `AxisRangeModes.Manual`, on the X, Y and Z axes. When it converts logged Y values it uses `LoggedDataTypes.BaseValue` and `LoggedDataTypes.RawValue`. The sibling charts disagree with all of this. The time plot uses `Logging`, `Static`, `Dynamic`, `Value` and `Base`. The base class uses `Running` and `Fixed`. These can't all match one enum. The most likely cause is that the enums settled on one set of names and the view models were never brought in line.

I'm taking the names the other charts are also being moved to as the real ones. The status is `DataLoggingStatus.Recording`, the range modes are `AxisRangeModes.Auto` and `AxisRangeModes.Custom`, and the stored types are `LoggedDataTypes.BaseValues` and `LoggedDataTypes.RawValues`. I still need to open the enum declarations to confirm these names exist exactly as written. The fix belongs at the call sites. I could add alias members to the enums so every old spelling keeps working, but that would give one state several names and keep the inconsistency that caused this. It would also make comparisons and any persisted values ambiguous.

The main risk is mapping an old name to the wrong new one, so I'm taking each one by meaning. `Automatic` becomes `Auto` in the Z colour-scale path and in the post-load refresh of `AxisYVisibleRange` and `AxisXVisibleRange`. `Manual` becomes `Custom` in `FindYRangeLimits` and `FindXRangeLimits`, where the configured min and max are returned. In `FindXRangeLimits` the fallback to the configured limits when `_runtimeX` is null stays as it is. For the stored types, `BaseValue` becomes `BaseValues` and keeps `GetDisplayValueFromBase`, and `RawValue` becomes `RawValues` and keeps `GetDisplayValueFromRaw`. Any other stored type is still plotted as read. Swapping either pair would compile but quietly produce wrong scales or wrong values, which is worse than the build error.

The comments still say "automatic" and "manual" mode. They describe the behaviour correctly, so I can leave them as they are. I'll make sure no code in the file still spells the old names.

Other files need the same treatment. The time plot gets `Recording`, `Custom` for the old `Static`, `Auto` for `Dynamic`, and `CanStudioOpen` for the app state. It also gets `BaseValues` and `RawValues` for its old stored types. The base class's pan, zoom and navigation guards move to `Recording`, and its auto-range check moves to `Custom`. The waiting-dialog key becomes `LoadLogFile`, and the chart container uses `TimePlot` and `ScatterPlot`. The chart type is matched against its `ToString()` text when read from XML. That means layouts saved under the old chart-type names would probably fall through to neither branch, and I need to check how saved layouts are handled. I also need to check whether any range mode is persisted by name. After that, a solution-wide search for each old member name should come back empty.

For tests, a build is the first gate. Beyond that, with status `Recording` I'd assert that `SurfaceCanInteract` returns false and that `ZoomExtents` leaves the visible ranges unchanged. With `Custom` Y and X modes, the range finders should return exactly the configured `YMin`/`YMax` and `XMin`/`XMax`. With `Auto`, a null `_runtimeX` should still give the configured X limits. I'd also feed one Y series stored as `BaseValues` and one as `RawValues` through the loader, to check that each goes through the matching runtime conversion.